Tapping a zombie icon during a level's planning phase, for example the gas zombie's icon, should reopen the zombie panel already set to that zombie's type. Then the next zombie sent is that type. Nothing checks this today, so it could quietly break.

The level tests cover level start, planning mode, zombie counts and unlocks. None of them check what a zombie icon in the HUD does. The behaviour I want to pin down is this. After the level has run a moment, tapping "ZombieIconGas" should open the zombie panel, so InGameHUD's isZombiePanelOpen becomes true. Confirming with "ArrowRight" should then add a zombie whose zombieName is "ZombieGas". I'm writing this as a test, not changing game code. Whether the icon wiring itself needs a fix still needs a look when the test runs.

I'll reuse FirstLevel and the Run/Tap helpers. The waits give the panel animation time to finish, and the sent zombie time to register. To find the newest zombie I read the last entry of Level_Manager's ListOfActiveZombies, so the file needs System.Linq. Checking the name of the last zombie, rather than the list's count, confirms the type was carried over from the icon and not just that a zombie was spawned.